Asking for help on a form sometimes crashes with a NullReferenceException when no control has focus. The same help-lookup pattern exists in many forms and user controls. Help requests should not crash when nothing is focused. At worst, nothing is shown.

The help handler builds a help file name from the Tag of the focused control, or failing that from its parent's Tag. The very first test reads this.ActiveControl.Tag and this.ActiveControl.Parent.Tag without checking ActiveControl. ActiveControl can be null, for example when a form or user control has nothing focused. In that case the condition itself throws. The smallest fix is to add an ActiveControl null check at the front of the existing condition, short-circuited with &&. When it is null, the whole block is skipped and strhelpFileName stays empty. Rewriting the lookup into a shared helper is a bigger change than needed. Parent can probably also be null in rare cases, and that is left as is.

The same condition is copied into many other forms and controls across the project, and each needs the identical guard. A test should call the help handler with no active control and check that no exception is thrown. It should also confirm that a focused tagged control still produces the same help file names as before.